Window styles, message numbers and virtual-key codes are written as raw hex literals in several places, like the shell window's styles and its clipboard and display checks. They are hard to read, easy to get wrong, and duplicated across files. Replace them with shared, named values so intent is clear, without changing behaviour.

The shell window builds its CreateParams with an unchecked cast of 0x80000000 for the style and 0x08000080 for the extended style. Only a trailing comment says the latter is TOOLWINDOW | NOACTIVATE. WndProc compares message.Msg against 0x031D for clipboard updates, and against 0x007E or 0x001A before raising DisplayChanged. The same popup style and flags recur in another window's CreateParams. Key codes 0x01, 0x02 and 0x1B appear in the drag and menu code, and the tray callback is a bare 0x8001. I'll define named constants on Native: Popup, NoActivate, ToolWindow, WmClipboardUpdate, WmDisplayChange, WmSettingChange and the VK codes. Callers then share one definition, and the comment becomes unnecessary.

Each name must carry the exact value of the literal it replaces. Popup has to stay the unchecked int form of 0x80000000. NoActivate | ToolWindow must still equal 0x08000080. A test could assert these values. The registered TaskbarCreated message stays a field because its number is only known at run time. I'm leaving some literals elsewhere for now, such as 0x00080000, 0x0205 and the cursor IDs.